The slots engine does not build against the current layout manager and player score code. It compares the current layout against a layout enum name that other scripts no longer share, and it calls PlayerScore.AddCredits with parameter names it does not accept. Spin payouts, jackpot awards and the landscape play tracking event all run through this engine. It needs to compile again and keep its behaviour: credits are paid, stats update at the same moment as before, and landscape play is still tracked.

Right now the spin tracking in SlotsEngine checks UISavedLayoutsManager.currentLayoutType against LayoutType.Landscape. Other scripts spell the same check three different ways: UISavedLayoutsManager.LayoutType.landscape, LAYOUT_TYPE.LANDSCAPE, and here LayoutType.Landscape. I'm moving every caller to the one enum, UISavedLayoutType.Landscape, instead of adding aliases for the old names. The credit calls have the same kind of drift. The payout path passes addCredits:false plus updateStats tied to GameControlUI.WaitForCoinsToUpdateStats, and the jackpot path passes addCredits:false, updateStats:false. Elsewhere AddCredits is called as (amount, float) with no named flags, and DoubleUpManager's dealSafePlay is going away too.

So I'm rewriting both calls to pass 0f as the second argument and to use postNotification in place of updateStats, with the same boolean expression. The float is probably a delay, judging by the 0.2f and 4.2f in DoubleUpManager. What addCredits:false meant is unclear, so I still need to check that the current AddCredits adds the amount to the balance exactly once, with no double credit. The edge case is WaitForCoinsToUpdateStats being true. Then the notification must stay suppressed and scoreParticle must still play, so stats update when the coins arrive. The jackpot must never notify, and ClaimJackpot still follows. Tests should cover the build, a payout in both WaitForCoinsToUpdateStats states (balance change and whether the notification fires), a single jackpot credit, and PLAY_LANDSCAPE firing only in landscape.